The formwork code has misleading and misspelled names. In the clearing routine, the helper for the side-area shared parameter is called "top". Elsewhere there are `m_elemetFaces`, `AllElemets`, the cryptic `HasNSelements`, and `allpar`/`all` for the side parameter. I want these renamed so the names say what they hold, without changing behaviour.

In this file, when `checkShareParameters` passes, the clearing code builds a `SharedParameter` for `BrareRio_FormworkArea_Side` but stores it in `parameterTopHelper`. It then reads the element's parameter from it into `senkrecht`. The bottom helper is already named after its parameter. The "Top" name suggests a top-area parameter that this code never touches, so a reader could mix the two up. I'm renaming it `parameterSideHelper` so it matches `BrareRio_FormworkArea_Side`, the same way `parameterBottomHelper` matches its parameter. The variable is local and used only on the next line, so nothing outside this block depends on it. I'm leaving `senkrecht` and `waagerecht` as they are.

The same cleanup goes across the related files. In the calculator, `m_elemetFaces` becomes `m_elementFaces` and `allpar`/`all` become `sidepar`/`side`. `HasNSelements` becomes `HasNonSupportedElements`, so its caller in the command code has to change too, and so does the comment that mentions it. In `EffectiveAreaCalculator`, the field and parameters become `elementFaces`/`allElements`. All of these are renames only, so the existing behaviour checks are the right test. The build has to succeed, and side and bottom areas still have to be written and cleared exactly as before.